The shared Windows Forms component library that the folha modules build on (WKButton, WKGrid, WKGridColumn, DataTextBox, WKValorTextBox, ItensEditor, the validators and their event handler delegates) now lives under the WK.Windows.Forms namespace instead of ELDETEC.Windows.Forms. The lançamento de processo trabalhista verba editor form still refers to the old namespace in its designer code, so it will not build against the current library. The form should compile and behave exactly as before, with its layout, validation messages and event wiring unchanged, only pointing at the renamed library.

The designer file for this form in FPLancProcTrab builds every generic control and validator with fully qualified names under ELDETEC.Windows.Forms. This includes the three WKButtons, the date boxes inicioReferenciaTextBox, terminoReferenciaTextBox and pagamentoTextBox, the verbasProcTrabGrid with its six WKGridColumns, the WKValorTextBox for the value, the ItensEditor, and the FormValidator with its CustomValidators. It also builds the typed delegates LoadCellStyleEventHandler, CustomValidationEventHandler and ItensEditorEventHandler, sets the enum value TipoDataTextBox.MesAno, and creates the typed arrays passed to Columns.AddRange and Validators.AddRange. The field declarations at the bottom repeat the same qualified names.

Those types have moved to WK.Windows.Forms and WK.Windows.Forms.Validators. Designer code uses full qualification and no using directives, so every reference breaks at once. The sibling forms in this project, the MainForm's Dispose with its RegistroEventHandler unsubscriptions, and FPDeson are being moved the same way. This form has to follow, or the project stops compiling.

I am doing a mechanical rename of the qualifier in place, not adding using directives or aliases. The designer regenerates this file with fully qualified names anyway, and a using alias would be dropped or ignored the next time someone saves the form in the designer. Matching what the designer would emit keeps future regenerations clean. I am also not adding a compatibility shim namespace. That would leave two names for the same types and hide stragglers.

The rename has to be selective. ELDETEC.Radar.Folha.Windows.VerbaProcessoTextBox, ELDETEC.Radar.Windows.TipoCategoriaeSocialTextBox and the ELDETEC.Radar.Folha.Objetos.VerbaProcessoTrabalhista type used for TipoDadoEdicao belong to the application's own Radar layer, not the moved library, so they keep their ELDETEC prefix. A blind find-and-replace of "ELDETEC." would break them. In FPDeson, BaseEnumComboBox stays under ELDETEC.Windows.Forms, so I cannot assume every type that used to be in that namespace moved. Not every type this form touches is one I see in the WK library elsewhere in this change, so I still need to confirm each one resolves. Property values, sizes, tab indexes, the error message strings and the handler method names all stay exactly as they are. The code-behind file with verbasCustomValidator_CustomValidation, itensEditor_Acao and verbasProcTrabGrid_LoadCellStyle probably needs checking too. The handler signatures take event-args types that probably also moved, and any ELDETEC.Windows.Forms references there would fail the same way.

I also need to look at the .resx and the project references. If the form's resources serialize a type name from the old assembly, or the csproj still points at the old library assembly, the build or the designer load could still fail after the code compiles. The grid's LoadCellStyle handler and the validators' CustomValidation handlers must keep their wiring. A delegate type mismatch would show up at compile time, not at runtime, so a clean build covers most of the risk here.

For verification, the project should build with no remaining references to ELDETEC.Windows.Forms outside the types that really stay there. Opening the form in the designer should load it without errors. A quick manual pass should add, change and remove a verba through the ItensEditor buttons, and confirm the MesAno masks still show "00/0000". It should also trigger each CustomValidator to check that its message, such as "O campo \"Verba\" deve ser informado", still appears, and that the grid still applies its cell styling.